The generated Dexterity wrapper code initializes its output fields with redundant casts, such as a bool literal cast to bool. This clutters the wrappers and makes them harder to read and review. The initializers should be written plainly, with the behavior of every wrapper unchanged.

In this wrapper, OutCreated is a Field<bool> initialized from `((bool)(false))`. That value goes into slot 0 through PrimitiveToArgument before the script is invoked, so it decides that "not created" is returned if the script never sets the slot. The cast does nothing. The literal is already bool, and the assignment still goes through Field<bool>'s conversion from bool, probably an implicit operator. Dropping the cast gives the same initial value and the same compiled behavior.

The same pattern repeats across the sibling wrappers. OutExists, OutDeletable, OutDeleted and OutFound all start from false, the computer-key fields start from string.Empty, and a status field starts from 0. Some WrappedScript getters also cast the Forms and Functions collections to BaseNamedCollection before indexing. I'll clean these up together so the generated code stays consistent.

I'm keeping the explicit false default rather than leaving the field uninitialized. The surrounding comments depend on that default. A test should check that each wrapper still returns false, or empty or zero, when the script leaves its output slot untouched.